On the overworld map, the places the player has already found or heard rumours of are not named anywhere on the map. The player has to guess which town or dungeon a tile is. Those places that fall inside the visible view should be labelled where they sit, with rumoured ones visually distinguished from known ones.

The map-drawing code marks the hero's cell, saves activeFont, switches to fontNyala30 to draw area.levelName centred above the grid, then restores the old font. Nothing about gazetteer locations is drawn, so the player sees no place names on the map. When bOverworld is true, I want to ask dmGazetteer for the known and rumoured locations inside the visible window. That window is anchor minus the half-extents, with a width of 2*iHalfX+1 and a height of 2*iHalfY+1. I also pass heroLoc so the list can be ordered by distance from the hero. That query method does not exist yet and has to be added to the gazetteer. It must clip to the rectangle and return entries nearest first.

I draw each name with fontNyala18, centred over the cell and a little above it. Rumoured entries are grey and confirmed ones white. I iterate the list in reverse so the nearest label is drawn last and wins any overlap. This is cheaper than doing collision layout. The title then switches to fontNyala30 and restores oldFont as it does now, so the smaller font does not leak. A test should check the gazetteer query's bounds, including entries on the edge cells, and its ordering by distance.